When a crane grows upward, it overwrites whatever crate sits in the cell above it, so a crate such as a bear can simply vanish and be replaced. A crane should grow only into an empty cell and leave existing crates alone. Separately, clearing the block's crates in the editor should reliably remove every child.

In the growth loop, any cell whose id in cratesBlock is 13 counts as a crane and grows. That branch never looks at the cell above at (i, j+1), so whatever crate is there gets replaced. I'll add a guard that GetCrateIdAtPosition(i, j + 1) returns -1 before the crane grows. This guard also has to cover the top edge. I need to check that GetCrateIdAtPosition returns something other than -1 when j+1 is out of range. Otherwise a crane on the top row would still try to grow out of bounds. The test should place a crate at (6, 3) above the crane at (6, 2), let it tick, and assert two things: the same Crate object is still in cratesArray[6, 3], and the crane's cell still holds 13.

The child-clearing loop iterates `foreach (Transform child in tr)` and destroys crates during that loop. In the editor, removal is immediate, so the transform's child list changes while it is being walked and some children get skipped. I'll copy the children into an array using GetChild first, then loop over the copy. I prefer this to iterating backwards because the loop body can stay unchanged.